The colour parameter table still creates its items, including the default item, as a separate item class instead of the table entry type it stores. Creating, looking up and wrapping items with defaults should all work on that stored entry type, named default items included.

Today `GTD` holds the carrier, knit-in/out, binding, border, clamp and gauge values. It declares only `ITableItemColorParameterRw` and has no name. The table builds its items as `TableItemColorParameter`: `CreateDefaultItem` sets `Name` and `Description`, and `GetWithDefaults` casts to that class. The table should build `GTD` directly, so `GTD` needs a settable `Name` for that initializer. It should also declare `ITableItemColorParameter` itself, so it can be passed wherever the read interface is expected: the defaults wrapper `STD` and the processing view's save helper, which copies values into a fresh `GTD`. Declaring it explicitly is harmless even if the Rw interface already extends it.

Keeping the old class and converting at each boundary would mean copying values back and forth, so I switch the types instead. `Name` is a plain auto-property. Unlike the other setters, it does not mark the item as changed, and whether it should, and whether it is saved, still needs a look. Tests should check that `CreateItem` and `CreateDefaultItem` return `GTD`, the latter with an empty name. They should also check that `GetWithDefaults` returns null unless both the requested entry and key 0 exist.